Several calls in the entity-data module reach the extended-data helpers by bare name: GetExtended, SetExtended and Rename. That depends on VB finding exactly one match among all the imported modules. As more helper modules with overlapping member names come into the project, those calls risk becoming ambiguous or binding to the wrong helper. Rename is especially exposed, because the VB runtime has a file-system Rename. Every such call should bind to the intended entity or dictionary helper, whatever else gets imported. The reading and writing of extended data must stay exactly as it is.

Today the module touches extended data in six places, and every one calls the helpers unqualified. SetDataTable reads each entity's dictionary with GetExtended, updates it from the matching row and writes it back with SetExtended. The add-column and remove-column routines each read an entity's dictionary, add or remove ColNam only when the key is absent or present, and write it back. The rename-column routine calls Rename(OutDic, OldNam, NewNam) before writing back. GetDataDict's "XD" branch reads the dictionary. SetDataDict's "XD" branch merges DatDic into it and writes it back. All of these work only because the compiler finds one GetExtended, one SetExtended and one suitable Rename across the imported modules.

That is fragile in VB. A standard module's members are promoted to the enclosing namespace, so a bare name is looked up across every imported module. If two modules expose a member with the same name, the compiler reports the name as ambiguous instead of picking by signature. Rename is the worst case: Microsoft.VisualBasic's FileSystem module has a Rename of its own. The other helper modules probably grow members with generic names like Points, Area, Copy and IsValid too, judging by how the sibling files are being updated. So a new module or a new Imports line elsewhere could break this file, or quietly change which routine runs.

I'll qualify each call with its owning module. GetExtended and SetExtended become SupExtEntity calls, and Rename becomes a SupExtDictionary call. I could use an Imports alias or rename the helpers to something unique, but an alias still leaves the bare names open to collision, and renaming the helpers would ripple into every caller in the project. Module qualification is local, needs no new identifiers, and matches what the other files are doing: EntDataDraw writes SupExtPoint3d.Area, GenStrings.IsValid and SupExtEntity.Points, FigCmdUtils writes SupExtEntity.XRecordGet, and EntDataCmds writes SupExtEntity.SetElevation and spells out Autodesk.AutoCAD.DatabaseServices.Entity.

Behaviour should not move at all. Same methods, same arguments, same order. The guards stay as they are: ContainsKey before Add, Remove and Rename, and the loop in SetDataDict that adds missing keys and overwrites existing ones. The handle matching in SetDataTable, where zero or several matching rows leave the values alone, still rewrites the extended data, as its comment says. The "OD" branches don't use these helpers and stay as they are. One thing I have to confirm is that SupExtDictionary.Rename really has the (dictionary, old key, new key) shape this call site expects. The unqualified call may have been resolving somewhere I didn't intend.

Beyond this file, the same treatment continues in EntDataDraw, FigCmdUtils and EntDataCmds. Any remaining bare uses of these helper names across the project still need a search, because one missed call site would keep the ambiguity alive. The new FeaCmdUtils partial with a private TopHeader is probably another spot where shared names need watching.

For testing, the key check is that the project builds cleanly with all helper modules imported, with no ambiguous-name errors. Functionally, a few tests should show the paths unchanged. Adding a column that already exists leaves the entity's values untouched. Removing a missing column does nothing. Renaming moves the value from OldNam to NewNam only when OldNam is present. SetDataDict on "XD" adds new keys and overwrites existing ones. SetDataTable with a handle that matches zero rows keeps the entity's old values. A round trip through GetDataDict should return exactly what SetDataDict wrote.